Several measurement pages do not behave correctly when they are created and driven. On the analyzer page, switching modes should show and hide a group of buttons, but the page has none of them to work on. The level/frequency calculation page and the frequency measurement page never move their data between members and controls, and the calculation page does nothing when it becomes active. The sizes recorded for these classes and for the level measurement dialog also look wrong. These pages should be able to be opened, switched and read back reliably, both in use and under tests.

The analyzer page constructor builds its template from only five controls: the scroll bar 1022, static 1375, edit 1018 and the two radio buttons 1057 and 1058. SetAnalyzerControlsMode shows and hides a larger set of buttons (1376, 1090, 1030, 1092, 1115 and so on up to 1130). None of these exist in the template, so there is nothing for the mode switch to act on and nothing a test can check for visibility. I could make the mode code skip missing controls, but that would hide the fault instead of fixing it. I'd rather have the template declare every control the code looks up, as the other dialog constructors already do. I'll add them all as WcButton. The sensor service page reuses some of the same ids as statics, but that is a different template, so there is no clash.

The class records are the second problem. phe, ppm and pvf pass only a name, a size and tsy() to ClassRecord, so no DoDataExchange or OnSetActive is ever registered. Judging by the other records, the slots after the base class are CreateObject, DoDataExchange, OnInitDialog, OnSetActive and OnKillActive. So CDlgCalculationLevelFreq gets null, CalcLevelFreqDoDataExchange, null, CalcLevelFreqOnSetActive, and CDlgMeasureFreq gets null and MeasureFreqDoDataExchange. The sizes 1536 and 2164, with 2164 shared by two different classes, look copied rather than measured. I'll set them to 216, 4088 and 1480. These should be the true object layouts, so I still need to check them against the highest offsets each class's code touches and against what the callers allocate.

Tests need to cover a few things. After opening the analyzer page and switching modes, each listed button should have the right visibility. On the calculation page, activating it should run its OnSetActive. On both pages, DoDataExchange should carry member values to the controls and back. The sensor service page keeps data at offsets as high as +15208 and the measure frequency page is now 4088 bytes, so allocating with the recorded size should not write past the block.